The property getters in the CoordLib types copy their backing field into a throwaway local before returning it. Examples are the sx, sy, dx and dy accessors. This noise makes simple accessors harder to read. I want each getter to return its value directly, with no change in behaviour.

Right now each getter in this class declares a local named result, assigns it the backing field, and returns that local. The four fields are sx, sy, dx and dy, and all are doubles. The local does nothing: there is no conversion, no side effect and no extra logic, so it is only clutter. The same pattern runs through the other CoordLib classes, in their getters, ToString overrides and equality operators. Those need the same treatment so the library reads consistently. Sometimes the local is named a instead of result, but it is the same pattern.

I return the field directly and leave the setters alone. I'm not switching to auto-properties or expression-bodied members. The setters may do more than a plain store, which I haven't confirmed here, and a minimal edit keeps the review trivial. Behaviour is identical, so the test only needs to confirm that each getter returns the value it was given. Existing tests should pass unchanged.